The printed perio report reads its gingiva, x-ray and oral-hygiene notes through prefixed alternate note names (Gingiva_Color, Gingival_Margins, Xray_BoneLoss, OH_Plaque and so on) instead of the plain note types the exam stores. Those alternate names are being retired so that each of the 14 notes has exactly one name everywhere: the exam, the summary pane and the exam-information templates. The print output must keep showing the same text for every note that the exam holds, and the report must keep building once only the plain names remain.

Each note property in the print facade reads one note from the exam. It calls `m_PrintData.GraphicalPerioData.Exam.GetNote` with a prefixed `NoteType` name and returns that note's `ValueDisplayString`. The prefixes come in three families: the gingiva names (Gingiva_Color, Gingiva_Texture, Gingival_Margins, Gingival_Attachment, Gingival_Papillae, Gingival_Sulcus, Gingival_Contour, Gingival_Suppuration, Gingival_Bleeding), the x-ray names (Xray_BoneLoss, Xray_BoneDefects) and the oral-hygiene names (OH_Plaque, OH_Calculus, OH_Stain). The enum's primary list names the same 14 notes plainly: Color through Stain, closed by EndOfList.

The reason for the work is that `NoteType` carries a second set of names for those 14 notes, and that set is going away. A single note with several names is awkward in this code base. The summary pane finds a note by comparing `inType.ToString()` with a label. When a value has more than one name, .NET does not promise which name `ToString` returns, so that comparison is fragile. Other places loop up to boundary markers such as End_Bone_Loss, or switch to markers like Beg_Color. Those places become EndOfList and the plain names, and they compile against the trimmed enum only if nothing still names the aliases. This facade is one of the callers that still does, so it has to move too.

The fix here is mechanical. Each getter switches to the plain member with the same meaning: Gingiva_Color becomes Color, Gingival_Margins becomes Margins, Xray_BoneLoss becomes BoneLoss, OH_Plaque becomes Plaque, and the rest follow the same pattern. I thought about keeping the prefixed names as equal-valued synonyms so that no caller has to change. That would keep the ambiguous `ToString` behaviour, and it would leave two vocabularies that a future reader has to reconcile. Using the plain names also matches the new template type's `NoteString`, which switches on exactly these 14 plain members. I need to check each pairing by meaning and not by position. Attachment, Sulcus and Suppuration are easy to mix up with the bleeding and margin entries next to them.

The getters keep dereferencing the result of `GetNote` without a null check. The comment above the first one says the property assumes `GetNote` returns an object for its note type, and that assumption still holds as long as the exam keeps one note per plain value. It is probably worth confirming that the exam's note collection is populated for every value from 0 up to EndOfList. If it is not, a note the exam lacks would throw when the report is printed. I am not changing that contract here.

The rest of the alias removal reaches other files. In the summary pane, the loops that used End_Bone_Loss now use EndOfList, and the label switch returns the plain names. Any other print, report or export code that names a prefixed note still needs a search. The `Laterality` and `Measure` enums are being reshaped at the same time, so callers of those need their own look, separate from the notes.

A test should build an exam with a distinct display value for each of the 14 notes. It should then check that every print facade property returns the value of its own note, so that no property reads a neighbour's note. It should also walk from zero to EndOfList and assert that every note exists, which pins down the non-null assumption the getters rely on.